The interstitial ad info model is an empty shell today. It has an extern constructor and ToString, and it carries no data. It should hold the ad fields the server returns, such as status, ids, the image and click URLs, hash and time. The network client can then deserialize ads, and events and logging can use them.

Right now InterstitialAdInfo declares only an extern constructor and an extern IStringable.ToString. It implements IInterstitialAdInfoClass, but that interface is not declared. The new network manager deserializes the GetAd reply into this type with DataContractJsonSerializer. The impression log reads SizedAdId, Hash and Time, and the click and loaded event args now hand out the ad. So the model needs real settable properties whose names match the JSON keys: Status, SizedAdId, ImageURL, Url, Hash and Time. The serializer matches by name, so the casing has to be exact, for example ImageURL. Status carries "noAd" when there is nothing to show, and callers should probably check that before showing or caching the ad.

I'm dropping the extern constructor so the default one applies. ToString will return the type's full name, the same way the event args classes do it. I'll also declare IInterstitialAdInfoClass internally with the same getters and setters, so the class satisfies the interface it claims. A test should feed a sample GetAd JSON to the serializer and check that every field fills in, including a "noAd" reply and a Time value too large for an int.